In Excel mode, each click of the convert button handles a single cell. Converting a whole column of names, MJ numbers or Unicode codes therefore takes one click per row, which is tedious for long lists. A "convert continuously" action is wanted. It should convert down the column from the selected cell and stop at the first empty cell or where the kind of data changes.

The single-cell Excel converters already exist: Excel_MJStringConvert, Excel_MJNumberConvert and Excel_UCSConvert. ExcelTextCheck_2 classifies the selected cell and returns a kind string such as "名前等文字列", "MJNumber" or "Unicode". Judging by the tests, converting a cell writes its results beside it and moves the selection one row down. So I don't need new conversion logic. I only need a loop that keeps calling the matching converter while the selected cell's kind stays the same. One generic routine that takes the kind and an Action fits better than three copied loops, and it leaves each per-kind converter as the single place where that conversion is done.

The loop has to stop in two cases. The first is when the kind changes or the cell is empty, because then ExcelTextCheck_2 no longer returns the same kind. The second is when a conversion fails to move the selection. To catch that, I record xlRange.Row before each conversion and exit if xlApp.Selection.Row is still the same afterwards, so a non-advancing converter can't spin forever. Exceptions are caught and shown in a MessageBox. The button btExcelMJConvertContinue and its dispatch still need wiring. A test should check that each name down to the first blank is converted, that the cells after the blank are untouched, and that the "データなし" message appears when the loop stops.